The camera preview window's click handlers for its Return and Delete picture boxes are still called button1_Click and button2_Click. These are designer leftovers that say nothing about what they do, which makes the preview code, and the camera form that calls one of them directly, hard to read and easy to wire up wrongly. The handlers should have names that reflect their Return and Delete actions, with behaviour unchanged.

In the preview form, bgBox1 shows the EN_Camera_Return image and its Click is wired to button1_Click. That handler keeps the saved file, frees FormCamera.bitmap and closes the window. bgBox2 shows EN_Camera_Delete and is wired to button2_Click, which sets isdelete and then releases the bitmap the same way. The names come from generic button numbering and hide which action is which. Both methods are public, and the camera form calls pre.button1_Click(sender, e) in its else branch when it does not restart timer_HidePreview. So this is a rename across files, not a local tidy-up.

I'll rename them to bgBoxReturn_Click and bgBoxDelete_Click, tying each name to its picture box and action. I'll also update the two EventHandler hookups in InitializeComponent so the designer stays consistent, and update the external call site in the camera form. A plain rename is better than extracting shared logic here, because the aim is clarity with identical behaviour. Other callers of the old names probably exist elsewhere, so I still need a project-wide search, since any leftover reference will fail to compile. For testing, check that Return closes the preview and keeps the file, and that Delete sets isdelete. Both should still dispose FormCamera.bitmap.